When a post-render script fails, or returns no response at all, the HTML container stops early but leaves its "post-render script executing" state set. The control then appears stuck. A failed or missing script result should end that state cleanly so later renders can run again.

Right now the post-render step awaits BrowserEvaluateScriptWithRetryAsync for PostRenderScript and then for _postRenderExtraScript. If response.Success is false, it returns straight away. PostRenderScriptExecuting was probably set to true earlier in the method, and the early return never clears it. Anything that checks that flag to skip or delay work will then treat the script as still running indefinitely. The retry helper might also give back null, for example on timeout or if the browser goes away; I need to confirm that. In that case, reading response.Success throws a null reference in an async method.

I'll make both exits treat null the same way as a failure and reset PostRenderScriptExecuting before returning. A try/finally would be tidier, but the success path probably resets the flag at its own point after clearing the extra-script queue, so I'll keep the explicit resets. On failure the extra-script queue is still not cleared, so queued calls get retried on the next run. Tests should cover three cases for each script: a false result, a null result, and after either one, that the flag is false and a second render does execute.